When the mobile app users page cannot load, the app fails silently or crashes. This happens when the repository is unreachable, or when two mobile users share a PersonId and building the lookup throws. Nothing tells the user what went wrong, and the page stays blank for the rest of the session because it thinks it has already loaded. A load failure should show a "Hiba" alert with the error message, and returning to the page should try the load again. This fits the same fix being applied to the other admin pages.

OnAppearing on this page is async void. It sets _loaded to true and then fetches the repository, the mobile app users and the people. It builds a dictionary keyed by PersonId, filters out removed people, sorts the rest, and wraps each person in a MobileUserRow before calling ApplyFilter. Any exception on that path escapes an async void method, where no caller can observe it. ToDictionary is one such source: the comment already warns that it throws on duplicate PersonIds. Because _loaded was set first, every later appearance returns early, and the page stays empty until it is recreated.

I'll wrap the whole load in a try/catch. On failure it resets _loaded to false and shows DisplayAlert with the title "Hiba", the exception message and an "OK" button. Resetting the flag is what lets the next appearance retry. This matches the pattern the sibling pages are getting in the same sweep, such as the settings, congregation roles and message compose pages, so the admin screens behave the same way. I'm not catching per call or quietly deduplicating users, because a duplicate PersonId is a data problem the user should see rather than have hidden. SaveRow runs later from row callbacks and is outside this path, so its error handling still needs a separate look.

A test should make GetAllMobileAppUsersAsync throw, or return two users with the same PersonId. It should check that an alert appears and that a second OnAppearing calls the repository again. A successful load should still set _loaded, populate _all and skip any reload on the next appearance.